The shared libraries now use the root namespace X10 instead of DORTAREL, so the character code's references to the generated asset loaders and FRB helpers no longer resolve. The ZytronGunner enemy and its sibling characters need to point at the renamed namespaces so the game builds and loads its rigs and emitters again.

In this file, the static prototype setup builds the ZytronGunner rig from DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM.SpriteENM_zytron_smg. It also registers the "zytron_drain" timed emitter from DORTAREL.Trashman.AssetLoader.Content.EMX.TMD.Emitterzytron_drain with a pool size of 3. Both are fully qualified names, so a using directive won't cover them. I'll change each prefix to X10 directly and keep the rest of the path, the class names, the "PlayScreen" content manager and the pool size exactly as they are. Only the root segment has changed.

I could add a namespace alias to keep the old prefix working, but that would leave the retired name scattered through the code. A plain rename matches how the neighbouring characters are being updated: the shocker, leviathan, goliath, turret and items code, including their using directives for the FRB helpers. I still need to search the whole project for any remaining DORTAREL references. The real check is that the solution compiles and that the gunner's rig and drain emitter still load when the play screen starts.